In ModifyHealthRegen, the local that holds the summed Vigor-style talent ranks has an unclear name, alertf. It says nothing about what it holds, and the summary comment above the method talks about Vigor ranks that are summed first. Please give it a name that matches its contents so the method reads plainly beside its comment. Health regen results must not change: every talent, the 5% per rank and the multiplication stay as they are.

ModifyHealthRegen is a one-line override. It sums ranks from ws_endurance, ww_vigor, ww_vigor2, wb_vigor, wd_vigor, sk_vigor, bm_vigor, rs_vigor, lif_vigor and gk_vigor into a local called alertf. It then multiplies regenMultiplier by 1 plus 0.05 times that sum plus the dru_lifebinder, lk_renewal and tw_venomblood ranks. The math matches the summary comment. Only the local's name is a problem: alertf does not say what it holds, while the comment calls the sum Vigor-style ranks.

I'll rename it to vigorRanks, which ties it to the comment's wording. I'm only renaming it, not restructuring. Pulling the sum into a helper, or splitting the line, would be a larger edit than the goal needs. A local's name has no effect outside the method body, so no callers or overrides need to change. I have to update both places it appears, the declaration and its use inside the multiplier expression, and keep the talent id strings exactly as they are, because a typo there would quietly drop a rank from the sum.

Related cleanup elsewhere gives short locals clearer names too, such as the capstone prefix variable that was called p. This rename is the same kind of change. For testing, behavior should be unchanged. A check that sets a few ranks across both groups and confirms the multiplier is 1 + 0.05 × total, the same as before, pins it down. A successful build confirms both uses were renamed.